When the user saves the map, the open project's metadata file is not touched, so the project does not look modified to anything that goes by that file's timestamp. Saving the map document should mark the open project as modified.

When the map document is saved, the host calls `Save` on the extension through `IPersistVariant`. That call probably only persists the extension's own state and never touches the project. So the project's metadata file, found with `CalveNiaFileStructureHelper.GetMetadataFileLocation`, keeps its old write time. Anything that judges project freshness by that file then sees an unchanged project after a save. I want the save path to mark the open project modified. It is more reliable to hook the persistence call the host already makes than to rely on a separate save command, which the user may bypass. Before I add anything I need to check how the project already records modification elsewhere and reuse that mechanism. The case with no open project must still save cleanly.

The test opens a project through `He7Environment.CreateAndOpenProject` and sets the metadata file's write time back to 2000 UTC. It then calls `Save(null)` on the extension the way the host does. Finally it asserts the write time is later than that date. Passing null as the stream pins down that marking the project does not depend on the stream argument.